Expanding a report in the server explorer that has no data sets raises an error instead of simply showing nothing beneath it. Such a report should expand to no children, and the explorer should keep working, for example still opening the report in the viewer.

The expanding handler decides whether to load content by testing whether the node has exactly one child whose text is DUMMY_NODE_CAPTION. The after-expand handler collapses the node when the placeholder is still the only child. Both tests use VB's Or and And, which evaluate both sides. When a node has no children, GetNodeCount(False) fails the count test, but Nodes(0).Text is still read and throws. A report with no data sets probably ends up with no children once loading replaces the placeholder, so the after-expand check hits that empty collection. The expanding check has the same flaw for any childless node.

The condition is already correct, so I won't add separate count guards. I'll switch to OrElse and AndAlso so Nodes(0) is only read when exactly one child exists. The test should expand the "Monthly" report under "Sales" and then confirm that OnMenuViewReport still opens a FormReportViewer.